When a registered monitor's ReceiveMessage returns false or null, or throws, the RabbitMQ background service logs the failure but never answers the broker. The message stays unacked on the consumer's channel. It is not redelivered while that channel lives, and it can hold up the channel's delivery window. Failed messages should instead go straight back to the queue so they are retried, either by this consumer or by another one. Once a later attempt yields true, the message should be acked and leave the queue.

Today the Received handler acks only when the handled result is true. Any other outcome leaves the delivery tag unacked. That covers false, a null task (when no IRabbitMQMonitor is registered, awaiting it throws), and an exception from the handler. The catch block only logs. With autoAck off, the broker treats these messages as in flight until the channel closes, so a failure quietly parks the message. I want every non-true outcome to hand the message back with BasicReject and requeue set to true. I prefer BasicReject over BasicNack because only a single tag is ever involved, so the multiple flag is not needed.

The non-true branch gets an else that rejects. In the catch I also reject, but first I check receivedConsumer.Model.IsOpen. The exception might itself come from a channel that has closed. Calling BasicReject on a closed model would throw again inside the catch, and a closed channel has already returned its unacked messages to the queue anyway. One edge case remains: if BasicAck itself throws, the catch would then try to reject an already-settled tag on an open channel. That case is probably rare, and the logic is unchanged for it. An immediate requeue with no delay or dead-lettering can make a permanently failing message loop. That tradeoff is the point of this request, and the comments above the handler need rewording to describe requeue.

The test should pin down that a false, a null (throw), or a true first answer ends with the queue empty. It should count deliveries: one when the first answer is true, and two after a requeue. So the fake monitor needs a delivery counter and a first-answer switch that yields true on later attempts.